The test classes for levels 1, 2 and 3 each keep their own private copies of the same small helpers. There is one that reads a logic variable as an int, one that finds an entity's mesh animator by object name, and ones that start a level from the main menu. The copies are already identical and will drift as more level tests are written. I want one shared place that all the level test classes use for these helpers. No test's behaviour or assertions should change. It is purely a cleanup so future tests don't copy-paste the same plumbing again.

Today the level 2 test class defines four private static helpers at its bottom, two of them shared. `variable(name)` converts `Core.logicManager.getVariable(Str.create(name)).getValue()` to an int through `TypeConvert.asInt`. `animator(objName)` finds the entity by `NameComponent.findEntity` and returns its `MeshAnimatorComponent`'s `meshAnimator`. The level 1 tests carry their own `variable` and a `playLevel1`. The level 3 tests carry `startLevel3`, and they call `animator` and `variable` just the same. The bodies are copies of each other, so the need is plain duplication across test classes, not a bug.

The tests already lean on a static `Game` helper for `run`, `player` and `toMainMenu`, so that is the natural home. I'll make `variable`, `animator`, `playLevel1` and `startLevel3` public statics on `Game`. I'll move the usings they need into that file: `ni.animation.mesh`, `ni.ee`, `ni.ee.components`, `ni.utils.math` and `ni.utils.str`. Inside `Game`, `playLevel1` and `startLevel3` can call `toMainMenu` and `run` unqualified. I considered a shared base class for the test classes instead. But every call site already qualifies with `Game.` for `run`, so static members keep one consistent style. I also chose not to use a `using static`, because explicit `Game.` makes it obvious where the helper lives.

In this class every `animator(...)` and `variable(...)` call becomes `Game.animator(...)` and `Game.variable(...)`. That covers the darkening check on the sawmill's HSLA lightness and the gold, wood, plank and shops counts. It also covers the sign and shop3 sequence names and the lamp polling loop in `lampShows`. I keep `lampShows` and `indicator` local because they are specific to level 2. `indicator` now goes through `Game.animator(objName).getReferencePart(...)`. The two private definitions here go away.

There are edge cases to think about. The moved `animator` does no null check on `findEntity`, same as before, so a missing object name still throws in the test rather than failing an assert. That behaviour doesn't change. `variable` still goes through `TypeConvert.asInt`, so non-int variables behave as before.

The other level test classes need the same treatment, and their private copies should be deleted in the same move. Otherwise the names are ambiguous in meaning, even though they compile. Level 3's local `position` helper stays where it is. The level 2 start helpers (`startLevel2`, `playLevel2`) probably stay local for now, since only this class uses them. I should probably check whether any other test file still calls an unqualified `variable` or `animator` that would lose its definition.

No new test is needed. The existing suites are the check: every level 1, 2 and 3 test should pass unchanged with identical assertions, proving the shared helpers are behaviour-equivalent to the copies they replace.